Both AmbientSoundTests and OneClipAudioPlayerTests define their own identical private helper that builds a GameObject with an AudioSource holding a blank clip. The duplicated setup should live in one place on the shared test base so every audio test builds sounds the same way.

Right now AmbientSoundTests and OneClipAudioPlayerTests each carry a private static Source(string name). It creates a GameObject with that name, adds an AudioSource, and gives it a new AudioClip of length 1f. The two copies are identical. Any further audio test would probably copy it a third time, and a fix to one copy could drift from the other. Both classes already derive from TestScene, which holds shared helpers like Place, so the helper belongs there as a protected static method. I'm calling it Sound because it reads better next to Place.

I'm adding an optional length parameter that defaults to 1f. That keeps both existing call sites behaving exactly as they do now, while a future test can ask for a different clip length. The method does not have to be static to be called inside the Host.Build lambdas. Both test classes then drop their private copies and call Sound("Crow"), Sound("Owl"), Sound("Hum") and Sound("Voice").

No test targets the helper itself. The existing assertions, such as crow.isPlaying, hum.volume and the empty error list, should pass unchanged and confirm nothing shifted.